Three kinds of in-progress state are lost when the game is closed and reopened. Cards sitting in the card deck disappear, both marketing cards and boost cards. Boost cards that are already running are gone, along with the time they had left. A film's post-production in the VFX office is also dropped, so the office comes back idle and the artist and effect card assigned to it are forgotten. Players lose things they paid for or earned. The save needs to keep all three so that the next start puts the deck, the active boosts and the busy VFX office back as they were.

The JSON writer and reader for save data already handle films, open VFX ids, researched cards, and per-building jobs such as shooting and research. They have no entry for the deck's cards, for the boosts in use, or for the post-production office. Whatever the collector puts into those fields is never written out, and nothing is read back. I am adding DeckCards and Boosts to GameSaveData, and a PostProduction job to BuildingSaveInfo. The serializer has to carry all three in both directions, or the collector and the restore code have nothing to work with.

I'll follow the same shape as the existing entries. Each deck card is written as a "type" (the MarketingCardType name), an "id" and its "genres", reusing Genres/ReadGenres. Boosts are stored as "type", "level" and "timeLeft". Writing them as enum names through Str and reading them back with Enum<> keeps them consistent with how the file stores other enums. For unknown values I fall back to MarketingCardType.None, BoostCardType.EnergyDrink and MarketingCardLevel.None. timeLeft is written as an int cast from TimeToEndInSeconds, which drops fractions of a second; that is acceptable for a countdown. A BoostCardEffect is rebuilt through its constructor from type, level and seconds, so I should confirm that constructor's argument order before relying on it.

Post-production sits next to research inside the building node as a nested "postProduction" object. It holds filmId, workerIds, cards (each card with id and fullEffect, using Flag/ReadFlag), timeLeft and fullTime. The types differ: TimeLeft is a float and is read with AsFloat, while FullTime is an int count of minutes and is read with AsInt. Mixing these up would quietly truncate one of them. On read, I build the job only when the node is present. The collector writes it only when the office is busy, not on a contract, and has a film, so older saves and idle offices leave the field null. Older saves also lack "deckCards" and "boosts", so I need to check that ReadArray returns an empty list for a missing node instead of throwing.

Other parts have to change too. NewSaveManager needs to collect the deck. Boost card ids are stored as the BoostCardType value plus one, matching how AddNewCard turns an id into a type. It also needs to collect g.boostCards and the PostProdOfficeStage state, and the load path has to rebuild the deck and restore the office job from these fields.

Tests should pin down the round trip. After a restart, the office is still busy on the same film, its vfxOffice points back at the office, the same artist is assigned and marked unusable, the card id and fullEffect match, and time and fullTime are close to their original values. Once the VFX is collected, the building should carry no "postProduction" node. When the last cards are used, "deckCards" should be empty. A deck holding two boost cards should survive a save and load.